Resetting or tearing down the frame queue can hang or throw when another thread is consuming frames at the same moment. The drain loop may block forever waiting for an item that someone else has taken. Draining should finish promptly and dispose every leftover item no matter who else touches the queue, so that reconfiguration and shutdown never stall.

Right now each drain path checks `Count > 0` and then calls `Take()`. Those are two separate steps on a `BlockingCollection` that a consumer may also be reading. If a consumer takes the last item between the check and the call, `Take()` blocks with nothing left to arrive. On the same-capacity reset path, adding is not completed, so that block can last forever. On the paths after `CompleteAdding()`, `Take()` on an empty, completed collection throws `InvalidOperationException` instead. The null-conditional on `Count` also hides the fact that the collection reference can be null.

I'll replace all three loops with `TryTake(out item)`. It removes and checks in one atomic step, never blocks, and stops as soon as the collection is empty. Where the field or local can be null, I'll put an explicit null check in front. A test should drain while a consumer thread competes for items and confirm the call returns promptly without an exception, and that leftover disposable items still get disposed.